When reminders are hidden or shown from a background thread, such as a due reminder firing on its timer's thread, the main window's reminder button image and visibility flag are changed off the UI thread. This can throw or corrupt the control. These updates should always happen on the window's thread.

Right now the visibility handler sets m_RemindersVisible and swaps m_ReminderBtn.BackgroundImage directly, whichever thread calls it. Only the final m_ReminderBtn.Refresh() goes through UIThreadInvoke. The comment says only the reminder handlers route repaints and label writes through UIThreadInvoke, but does not say why. But the flag and image writes skip that routing. Setting BackgroundImage from a worker thread touches a WinForms control off its owning thread, so BackgroundImageChanged fires on the wrong thread too. The other five buttons update their controls directly, and I leave them alone.

I'll wrap both the flag write and the image write in UIThreadInvoke, in both the visible and hidden branches, so they reach the window thread in order ahead of the refresh. I'll also extend the comment to name the flag and image writes. A test should call Alarms.Instance.HideAll() from a Task while pumping messages. It should then check that BackgroundImageChanged on m_ReminderBtn fired only on the test's own thread.